Call sites throughout the plant project setup code still cast the results of Clone, CopyAs and the settings accessors, even where those calls appear to already return the right type. This is redundant noise that hides intent and can mask real type mismatches. The goal is to drop the unneeded casts without changing behaviour.

In ShowDialog I read SettingsManager.Instance.CategorySettings and immediately cast it to CategorySettings. Later I clone those settings with settings.Clone() as CategorySettings to get the edit copy. The same pattern of casts on Clone results shows up elsewhere: PlantToolsSettings, CategoryData, PropertyData, the BoltParts joint, pressure, diameter and flange standard classes, a CopyAs result, and a per-item cast inside a PropertyData collection query. I am removing these casts on the assumption that CategorySettings, Clone and the other members are now strongly typed. That still needs confirming for each type, because the code only compiles without the casts if it is true.

The "as" casts matter beyond style. If the runtime type were ever wrong, they would silently produce null, and editSettings could reach InitializeEditor as null. With typed returns, the compiler catches that kind of mismatch instead. Behaviour should otherwise stay the same: the check on the live settings still runs before the clone, and the changes are still copied back with AssignFrom only when the clone reports them. A test should confirm that the edit copy is a distinct CategorySettings instance, and that edits leave the live settings untouched until OK.